The ViewMode values are named differently in different places: New, ForEdit and Read in one spot, Open, EditNew and Annulment in another, ViewForm in a third. The enum needs one consistent set of names, creating new, editing and viewing, used the same way by every converter and view model. Mismatched names make the mode checks hard to read and easy to get wrong.

This converter switches on viewMode. The new-document case returns Visible. The read case returns Visible. Only the edit case hides a row: it is Collapsed when null, or when S1, S2 and S3 are all null and every cell value is null. Other code refers to the enum under other names. The binding-mode helper uses Open, EditNew and Annulment, and the document view model compares against ViewForm. I am settling on three names, CreateNew, Edit and View, and renaming the members everywhere rather than adding aliases. Aliases would leave duplicate meanings in place.

Here it is a straight rename. The visibility logic stays exactly as it is, and so does the comment that only edit mode hides rows. The binding helper should still return TwoWay for Edit and CreateNew and OneWay for View. A test should pin down that in Edit mode an empty row, or a null row, collapses, and that CreateNew and View always show rows.